The URL action parser mangles URLs whose query values contain a colon or an equals sign. For "app://AddReminder?At=09:30" the value of At does not come back as "09:30", and "a=b=c" yields just "b" for a. A bare "=" pair breaks parsing outright. A URL with a trailing "?" and no pairs can leave Parameters null, so callers must null-check. Values should survive intact, a lone "=" should be ignored, and Parameters should always be a usable dictionary.

The constructor splits the whole URL on "://" and ":" with no limit, so every later colon also cuts the string. For "app://AddReminder?At=09:30" the segments are "app", "AddReminder?At=09" and "30". Only the second is kept, so the parameter value is cut short. Each pair is split on "=" the same way, so "a=b=c" gives three pieces and the value is only "b". With RemoveEmptyEntries, a pair of just "=" gives an empty array, and reading parameterSplit[0] throws. The check for "?" uses parameterIndex > 0, so a URL like "app://?x=1" keeps "?x=1" as the action and has no parameters. Also, when the code reaches the final else branch, _parameters is set to null.

I'll cap both splits at two pieces. The protocol is then everything before the first separator, and a value keeps any further "=" or ":". That is simpler than trying to rejoin the extra pieces. I'll skip a pair whose split comes back empty rather than let it throw. I'll change the "?" test to >= 0 so a leading "?" still starts the query. I'll set the else branch to an empty dictionary so Parameters is never null there. The comment about "a=b=c" has to change to say the value is now "b=c".

The existing test expects ["a"] = "b", so that has to become "b=c". I'll add a check that "app://AddReminder?At=09:30" gives "09:30" for At. I'll also check that "app://DismissPopUp?" reports HasParameterValues as false. The mailto case, with its single ":", should still split into protocol and action as before.